When a placement's connection is replaced while a migration is still running on the old pool, the finished migration marks the new connection Ready (or Failed), though that connection's schema was never checked. A late result should only count for the connection it ran against; a newer connection should stay Pending until its own run. Separately, a connection update racing with disposal leaks the pools it just built.

Today `PlacementMigrationRunner.MigratePlacementAsync` runs the action on `GetDataSourceForMigration` and then calls `SetReadiness` unconditionally. If `UpsertPlacementConnection` installs version 2 mid-run, the Ready or Failed mark lands on the version-2 entry, even though the work happened on pools that are no longer published. I want readiness writes to carry the version they were earned on, and the registry to drop them when `entry.ConnectionVersion` differs. I'll add an optional `long? connectionVersion` to `SetReadiness` rather than a separate method, so existing callers that don't pass a version keep unconditional behavior. The runner reads the version via `TryGetConnectionVersion` before taking the pool, so an upsert during the run is always seen as newer. The Failed path passes the same version. The check sits inside `_gate` after the not-registered throw, so an unknown placement still throws.

While in the upsert path, I'm fixing this: if `_disposed` becomes true while the new pools are built outside the lock, `ThrowIf` fires and the new data sources leak. I'll dispose them first, and the migration pool only when it isn't the same object. The test calls upsert from inside the migrate action and asserts p2 stays Pending.